The note on Mono registry handles appears twice in BranchTests, once inside the trusted-site test and once inside the DPI test, in slightly different words. It is a rule that holds for the whole class, so it should be stated once, where a reader of any test in the class will find it, and not repeated in individual tests.

Two tests in BranchTests carry their own copy of the same warning. Under Mono, closing one handle of a registry key spoils every other open handle of it. The trusted-site test phrases it as each handle being closed before the tool's check runs. DpiIsReadFromTheUserFirstThenFromTheMachine phrases it as no key being held open while the check runs. The constraint applies to every test here that touches the registry around Tool.Check, not to those two alone. A new test written by someone who reads neither comment could hold a key open and fail only under Mono.

I am moving the wording into the class summary, after the existing sentence about the rules and branches, and deleting both inline copies. I use the "no test holds a key open while the tool's check runs" form because it states the rule as it applies to the class. The using blocks in the tests stay as they are, since they already follow the rule. This is a comment-only change with no behaviour to test, so it only needs the project to still build.